Some code in this game is redundant and inconsistent. The display-scale setup already caches the viewport in a local, but the vertical ratio still reads it again from the device. The save-game settings load turns bytes into booleans with wordy ternaries. I want both tidied up with no change in behaviour.

In the display-scale setup, `displayScaleX` uses the local `viewport`, while `displayScaleY` goes back to `GDevice.Viewport.Height`. Both read the same device viewport within the same method, so the value should not differ. The mismatch is only confusing. I'll use the local for both axes so the 1280x720 example in the comment plainly holds for each. The same pattern appears in Splash's half-height calculation and in Frontend, which calls `GamePad.GetState` a second time when it already holds `gamePadState`. Those get the same cleanup so the code reads consistently.

In the settings load, `saveGame[n] == 0 ? false : true` is just `saveGame[n] != 0`. Rewriting it keeps the existing mapping: any non-zero byte still enables vibration, stick swapping or the reversed camera rotation, and zero still disables it. This is a pure refactor, so a test only needs to confirm that saves with 0, 1 and other non-zero values give the same flags as before, and that the scale factors match the viewport ratio.